The online test suite never exercises Project › Comparison, the command that compares the current settings against a saved project file and lists the differences. It can't today: that command asks for a file through an open-file dialog, and the test harness only knows how to answer message boxes, so such a test would hang on the dialog. I want a test that saves a project, changes exactly one setting, runs the comparison and confirms that the list shows that one setting with its new value and nothing else, so regressions in the verify list are caught.

Right now `AnswerMessages` scans `Application.OpenForms` for visible forms whose type name is `MessageBoxForm` and that are not yet in `answered`. Under the lock it adds them to that list, then on each form's thread it records `msgbox_text` into `messages` and clicks the Yes button, or the first button if there is no Yes. It only looks at a form's direct `Controls`, and any other kind of window is ignored. The comparison menu item opens an open-file dialog, so a test clicking `projectMenuItem_Comparison` would block forever on a form nobody answers.

I'll extend the same helper instead of adding a second one, since the timer-driven scan and the `answered` bookkeeping already do what I need. I'll recognise the file dialog by a descendant control whose type name is `MWFFileView`, which probably marks the WinForms file dialog on this runtime. Its controls are nested in panels, so I need a recursive walk over all controls. I'll use that walk for message boxes too, which does no harm. The path to open comes from a static field, because the answering code is static and runs apart from the test body. The test sets the field before starting the frame.

In the dialog I have to find the file-name box. There may be several combo boxes, so I'll take a plain `ComboBox` (exact type, not a subclass) whose `DropDownStyle` is `DropDown`. A selector like a file-type list would probably be a `DropDownList`, and I expect a directory combo to be a subclass. Then I'll set its text and click the button labelled "Open". That label depends on the language, so it will need a second look if the tests ever run under another locale. I considered calling the comparison routine by reflection with a path and skipping the dialog. But then the menu handler and its file choice would go untested, and the dialog is the part of this feature most likely to break.

One risk gets worse. Walking every control of every open form makes the scan of `Application.OpenForms` slower. It runs off the UI thread, and the UI thread can open or close forms in the middle, so the enumeration may throw `InvalidOperationException`. I'll catch that and return. The next tick simply looks again, and nothing gets added to `answered` from a half-finished scan.

For the test, I'll use a file in the temp folder and delete it first, so an old file from an earlier run can't affect the result. I'll mount the simulated module, drop a parallel unit, and save the project through the frame's `WriteProjectFile` by reflection. Then I'll change only the data length by setting `SelectedIndex` to 2 and run the comparison from the menu.

The test then reads `mListView` from the frame's `mVerifyListForm`. It should pin down three things: there is exactly one row, its column 1 holds the unit's `TitleName`, and its column 3 equals the data-length text now shown in the UI. Together these show that the changed setting is reported with the current value and that unchanged settings are left out. I still need to confirm that those field names and the column order match the verify list form.